In PetManager's pet-data parsing, the array holding the semicolon-separated pet records is named `data2`, which says nothing about its contents. Give it a descriptive name so the parsing loop reads clearly, without changing how pet data is parsed.

The parsing code splits `dataPart` on ';' with RemoveEmptyEntries. Each resulting entry is one pet's record. The loop then splits each entry on ',' into `petInfo` and skips it unless there are at least two fields. The name `data2` only says this is the second piece of data, so a reader has to trace the split to learn it holds one entry per pet. Renaming it to `petEntries` matches the loop variable `pet` and the inner `petInfo`. It fits the same naming cleanup happening in other scripts, such as `tmpDs` becoming `walkedDis` and `mFloat` becoming `flightProgress`.

This is a pure rename of a local variable. Only its declaration and the foreach that iterates it need to change. The split separators, the options and the `petInfo.Length >= 2` guard stay as they are, so behaviour is unchanged. Because the variable is local, nothing outside the method can reference it. Existing behaviour to keep in any test: empty segments between semicolons are dropped, and records with fewer than two comma fields are skipped.